In the database verify/upgrade tests, the shared table definition for the EventCode table is held in a constant called `Std`. Each test also declares a local variable `std` for the path of the standard (reference) database. Calls like `NewDb(..., Std, ...)` therefore mix a SQL statement and a database path that differ only by capitalisation, which makes the tests hard to read and easy to get wrong. The constant should have a name that says what it holds. Test behaviour should not change.

Right now the test class defines a constant `Std` that holds the create statement for the EventCode table, with columns EventCode_Id, Product_Id and EventCode_Name. Both the Verify test and the Upgrade test pass it to `NewDb` when building the standard database and the local one. In the same tests, the lowercase `std` is the string returned by `NewDb` for the standard database, and that string is later passed to `SelectDB(local, std)`. So `Std` and `std` sit side by side with very different meanings. A reader, or someone adding a test, could easily pass one where the other is meant. Because both are strings, the compiler won't catch it. The mistake would only show up as a confusing database failure.

I could rename the local variables instead, for example to `stdPath`. But `std` pairs naturally with `local` and matches the `SelectDB(local, std)` call, so the constant is the part that is poorly named. I'll rename it to `EventCodeTable`, which describes its content: a single table definition, not a "standard" anything. The SQL text stays exactly the same, so the databases the tests create are unchanged.

The rename has to reach every use: the declaration plus the four `NewDb` calls across the two tests. Other tests in the class, outside the parts I'm editing, probably also use `Std`, so I'll search the file for any other references, and since this is a nested `const`, nothing outside the file should see it. No new test is needed. Both existing tests, the Verify one that finds the missing table, column and row, and the Upgrade one that then re-verifies as up to date, should pass unchanged, and that confirms the rename is purely cosmetic.